On the camera page, several failures leave things in a bad state. If an operation fails, the loading ring keeps spinning over the error message. The suspension handler stays subscribed after leaving the page. If starting the preview fails partway, the screen-on request stays active. Errors should clear the loading indicator, and leaving the page or a failed preview should release what it holds.

Two handlers catch exceptions, log them through ExceptionHandler.LogException and show the message with HelpMethods.ShowMessageAsync. Neither hides LoadingRing, so the spinner stays up behind the error. I collapse it at the start of each catch block so it is gone before the dialog appears. OnNavigatedFrom calls navigationHelper.OnNavigatedFrom and CleanupCameraAsync but never unsubscribes Application_Suspending from Application.Current.Suspending. The subscription probably happens on navigation to the page. If so, every visit adds another handler, and each one keeps the page alive and runs cleanup on suspend. I remove the handler there, before cleanup is awaited.

The catch block in the preview start sets displayRequest to null so cleanup will not release it. If the failure happens after isPreviewing is already true, the active request is never released and the screen stays on. I call RequestRelease when isPreviewing is set and displayRequest is not null, then null it as before. A test should check that the ring is collapsed after an error and that the handler does not fire after navigating away.